The helper in CommonUtils that rolls a random chance is called `acr`. Reading a call like `CommonUtils.acr(0.5f)` does not tell you that it is a probability roll, and the same short name is also used for a clamp overload that takes a ref. The roll should have a name that says it rolls a chance, and every call site should use that name, including the rune-stone and equipment branches in EventResultFactory. Game behaviour must not change.

In EventResultFactory, `CommonUtils.acr(p)` picks the branch in a few places. The eChange*RuneStone cases use 0.5 to choose between the two other tiers. eGiveRareOrMagicEquip uses 0.8 to choose magic over rare. The name tells a reader nothing, and elsewhere `acr(ref x, 0f)` is a floor clamp, so one name covers two unrelated operations. The chance overload is getting a descriptive name, and the clamp overloads are probably being split off under names of their own. Once that happens, the old `acr` will probably no longer compile at these sites, so each call here has to move to the new name.

This is a mechanical rename: the arguments, branch order and `RuneStoneManager.RandomBlessFromGodL` parameters all stay exactly as they are. I'm not wrapping the calls or adding a deprecated alias, because keeping `acr` would keep the ambiguity alive. I still need to grep for any remaining `acr(` or `acs(` callers in files I haven't touched. A regression check should pin down that, under a seeded random, each branch is chosen at the same rate as before: about half for the rune stones, and 0.8 for magic equipment.